Copying or pasting placed canvas elements is unreliable. A copied line or rectangle with no dash pattern fails to copy. A pasted element's selection frame appears visible straight away, unlike frames of unselected elements, which start hidden. Copy and paste should work for solid shapes, and new frames should start hidden like the rest.

The copy helper carries Width, Height, Cursor, Visibility, Canvas position and ZIndex over from the source. For Line and Rectangle it builds a new shape and calls StrokeDashArray.Clone() without a null check. A solid shape can probably have a null dash array, and then the copy throws. Using the null-conditional form leaves the dash array null on the copy, so a solid shape stays solid. The Visibility copy is the second problem. Selection frames (DashRectangle, DashLine) are UserControls, and when the selected element's frame is copied it is showing, so the copy's frame shows too. I don't want a separate path just for frames. The helper already receives `from`, so I hide any UserControl copy while ordinary elements keep their own visibility.

Tests should check that copying a solid Line or Rectangle succeeds with a null StrokeDashArray, that a dashed one still gets its own clone, and that a copied frame is Hidden while a copied visible shape stays Visible. Paste now also initialises IDataGrid copies, and hit-testing now uses frame bounds, so I still need to check that a hidden frame doesn't break the Width and Height used there.